The WAV tests only check that a written file carries a "LISTINFO" tag. Nothing checks that the LIST size is right or that an odd-sized final chunk gets its pad byte. Nothing checks that reading refuses a malformed .wav, either one whose RIFF form is not WAVE or one with no "data" chunk. We want tests for these cases so regressions in RIFF writing and reading get caught.

The round-trip test writes a .wav, checks that the leading bytes match the expected prefix `py`, and checks that "LIST" and "INFO" sit at the right offsets. It never reads the LIST size field or looks at how the INFO list ends. I want to pin two things. First, the size after "LIST" must equal `b.Length - py.Length - 8`, so the list runs exactly to the end of the file. Second, the last 16 bytes must be the ISFT chunk holding the AuthorInfo "Unknown". That value is seven bytes long, so it is odd-sized and needs one zero pad byte. This is the case a writer most easily gets wrong, because it may leave out the pad or count it in the size field.

For the reading side I add a theory with RIFF bytes built by hand from hex, so the test does not depend on the writer. One input has form "AVI " instead of "WAVE". The other has "WAVE" and an "fmt " chunk but no "data" chunk. I expect "Not a RIFF WAVE file" and "Chunk \"data\" not found". I use `Assert.ThrowsAny` and match only part of the message, because the exact exception type may be wrapped. `CloseFile` runs in `finally` after a failed `OpenFile`, so I still need to confirm it does not throw in that state. The `Files`, `Hex` and `Clean` helpers are probably already in this test class.